If one read of the open shift fails, for example because the connection string briefly has a wrong password, and the next read succeeds, the sales buffer should again hold all of that shift's bills and lines. Today it risks ending up with only what changed in the database in between. The kitchen screen would then show an incomplete shift.

The buffer reads in three steps. PobierzDSN reads the shift, then PobierzDSR and PobierzDSL read bills and lines, and probably only rows changed since the last read. The existing test already checks that a changed line (DSL_ID 100) is replaced while the others keep their same objects. My worry is what a failed PobierzDSN does to that state. If the failure drops the shift, but the change marker for bills and lines stays where it was, then the next successful pass sees the shift as new yet fetches only line 103. Bills 10 and 11 and lines 100 to 104 would then be partly missing. When the shift reappears after a loss, the buffer should treat it as new and do a full read of its bills and lines, rather than keep the old marker. The fix probably belongs in how PobierzDSN resets state when it fails or when the shift changes, and that still needs a look.

The test extends the existing one. It sets a wrong password with SQLDostep.CreateConnectionString, asserts that PobierzDSN returns false, and then restores the password. Next it updates DSL_ID 103 and runs all three reads. Finally it asserts the full sorted sets of bill IDs and line IDs.